The main report builder form is hard to read and maintain. Its menu fields have meaningless placeholder names like jMenu1, jMenu4 and jMenu5, and some menu items, a label and a counter are created but never used. One local variable has an unclear name, and the orientation check in the report writer compares against a bare number. Several calls also carry casts that add nothing. I want these cleaned up so the code says what it means. The builder must behave exactly as before: same menus and labels, same saved report files, same area reference handling.

The main form, RVReport, builds its menu bar from fields with placeholder names. jMenuBar is the MainMenu. jMenu1 is the "Objects" menu. jMenu4 holds the "Align" items and jMenu5 holds the "resize" items. jMenu2 and jMenu3 are declared but never given text or attached to anything. Reading the constructor, you have to match each jMenuN to its Text assignment to know which menu is which. I'm renaming them after what they show: menuBar, menuObjects, menuAlign and menuResize. That fits the naming the other menus already use, such as menuAreas, menuAdministration and menuPreview. I'm deleting jMenu2 and jMenu3 outright.

There is other dead weight of the same kind. The constructor creates a Label called Pixelsmeasure and sets its text to "CM", but I don't see it added to any control collection. It seems to do nothing, though I'll search the file for other uses before deleting it. In loadRObjects, the local counter k starts at 1 and is incremented for each toolbar button but is never read, so it goes too. In changeReferences, the variable astname holds the area's name before the rename. Calling it oldName makes the comparisons against getPropDB_super_area, getPropHeader_area, getPropGroup_header and getPropGroup_footer read clearly.

The report writer emits ORIENTAT=HORIZONTAL when getOrientation() returns the literal 1. I'd rather compare against Report.ORIENTATION_HORIZONTAL. I need to confirm that constant exists on Report and really equals 1. If it doesn't, the saved file format changes silently for horizontal reports, and that is exactly the kind of regression a cleanup must not introduce.

The casts are redundant. In the preview setup, the method opens with Report rep = this.report and no cast, so this.report is already a Report. The casts in ((Report)this.report).getDHTMLActive(), isPrintingDisabled(), and ((Report)rep).getDBCon() and getDBString() add nothing, and I'm dropping them. The one to handle carefully is ra.setDataSource((RSource)null). That cast matters if setDataSource has more than one reference-type overload, because a bare null would then be ambiguous and fail to compile. I'll check RArea's overloads before changing it to plain null. I considered a broader pass to restructure the constructor, but I'm keeping this to renames and removals so behaviour cannot drift.

This belongs with the same tidy-up in the neighbouring forms. The about dialog's Panel1, Label1 to Label5 and Button1 get descriptive names, and its click handler becomes btnOK_actionPerformed. SQLEditForm drops unused panels, and propertiesForm renames its scroll panel. The field controls' listener member is renamed from liste to listener, so every assignment in propertiesForm has to follow. I'll search the whole project for any remaining reference to the old names, since C# will only catch the ones that actually fail to compile.

A test has to pin down that nothing observable changes. The menu bar should still show File, Objects, Areas, Administration and Help in that order. Objects should hold copy, cut, paste, bring to front, send to back, Align and resize, with the same sub-items as before. A report with horizontal orientation must still be saved with the ORIENTAT=HORIZONTAL line, and a vertical one must not get it. Renaming an area must still update the super-area, header-area, group-header and group-footer references of the other areas, but not those of the renamed area itself. Preview must still attach database sources when a selection table is set.